Cointerpolation with a background grid breaks in two ways. A 32-bit float .flt background with an ESRI header is not accepted, only .bil. The integer-versus-float branch also tests the caller's header instead of the background file's bit depth. Float backgrounds should resample just as 16-bit ones do.

Right now the background header is read with MapIO.ReadBil_HeaderFile, which only understands BIL headers. An ESRI-style .flt header (xllcorner, cellsize, and so on) is therefore not described properly. Then the branch checks bkghdr.nbits = 8 Or ahdr.nbits = 16. The second half looks at ahdr, the target grid header, when it should look at the background's header. The comment just above already says the array type must follow the file's bit depth even when the caller has resized ahdr. So a 16-bit background can be routed by whatever ahdr says, not by its own depth.

I'll switch the read to MapIO.ReadBilOrFloat_Headerfile and make both comparisons use bkghdr.nbits. That way a 32-bit float background falls through to the float path. I should still check that this reader returns nbits 32 for .flt files and fills ulxmap, ulymap and the cell sizes the way the BIL reader does.

One test should write a 3x3 .flt of constant 100 with an ESRI header and run "ratio" cointerpolation. It should assert the same corner cells as the 16-bit case, 100 and 200.